The Power button on the sprayer screen does not reflect whether the spraying controller is on. When I open a controller's page after it was switched on elsewhere, Power shows off. Each page's Power button should mirror the controller's real on/off state.

The status-bar refresh method already reads the controller from ModeloApresentacao.ModeloAplicacaoControladorPulverizacao and sets the RTK and GPS fix icons. The Power button's Selecionado flag, though, is probably only set when it is tapped. So a page that opens while the controller is already on (for example, opening "Ponte H" after switching on "Válvula 3 fios") shows Power as unselected. I can fix this by setting botaoPowerSprayer.Selecionado from ModeloAplicacaoControladorPulverizacao.Ligado in that same refresh. The state then follows the model instead of the last tap. The button can be null before it is built, so I guard for that. I still need to check that this refresh runs when a page is shown.

The test should open one controller and switch Power on, then leave the page. It then opens a second controller and checks that Power is already selected there. Finally, tapping Power should set Modo to Desligado and clear Selecionado.